On the keypad form, clicking the key buttons, the Clear and Clear Button toolbar items, or Close does nothing. Each key should append its caption to Filter and show it in the status label. Both clear items should empty it, and Close should end the dialog with OK.

Today the form's setup code creates the toolbar items and the array of key buttons. It sets their text, and the loop over keys positions and sizes each button. No Click handler is attached anywhere, so the whole form is inert. The fix belongs in this setup code. The loop already visits every key, so I attach one shared handler there instead of wiring each button by name. That handler appends the sender's Text to Filter and mirrors the result into statusLabel. ClearItem and clearButtonItem do the same job, so they share one handler that sets Filter to "" and updates the label. CloseItem sets DialogResult to OK and leaves Filter as it is. EventHandler needs a using System directive in both partial files. The handlers go in the other partial class, next to Dispose.

A test should press two keys and check the concatenated text, for example "button41Move Left", and check that the label matches it. It should then clear and confirm Filter is empty. Pressing saveButton afterwards probably appends "Save", which suggests it sits in the keys array; that still needs a look. The test then closes and checks for OK with Filter kept.